The editor-page test classes each build the same setup on their own. Each one copies the new-database template to a temp file and opens it. Each makes a tree, a status label, a host form and a panel. Each catches and closes the modal message boxes and cleans up afterwards. DataItemsTests and EditorFormsTests carry near-identical copies of this code, including the message-box closing loop and the page-showing helper. The two copies already differ in small ways. I want one shared fixture that both classes use, so that fixes and new test classes have a single place to go.

Today DataItemsTests implements IDisposable directly. It owns m_compMDB, treeView, StatusLabelInfo, host, panel, the temp path and the boxes list. Its constructor copies NewFileFatekSerialOPC beside the test binary to the temp path and asserts that SetConnection succeeds. It also starts a 50 ms timer that finds every open MessageBoxForm, reads msgbox_text through reflection into boxes, and closes the box. Dispose tears down the host and the timer and deletes the file. A private Show places a FormDataItems in the panel the way SetOnActiveArea does. EditorFormsTests has the same members. It differs in two ways: it starts a fresh closing timer inside each Click, and its Show is generic.

I plan to move all of this into an abstract base, EditorPageHost. The fields become protected so the derived tests keep using the same names. The closing timer runs for the whole life of the fixture, as DataItemsTests does now, and is not tied to each click. That covers boxes raised outside a click, such as during a select or Show. It also lets EditorFormsTests's Click collapse to a plain PerformClick. The generic Show<T> replaces both helpers, and DataItemsTests calls it with a FormDataItems. In the base constructor, a failed SetConnection throws InvalidOperationException instead of Assert.True. That way the base needs no xunit reference, and a broken template still fails every test at construction.

Some setup stays in each class. DataItemsTests keeps its CSV import through NewOneByString and its Node-building tree. EditorFormsTests keeps its roots and listView. Both still call host.Show themselves, after any extra controls are added. The base adds treeView and panel to host before the derived constructor runs. EditorFormsTests then adds listView after them, where it used to add it between the two. So the order of controls in host changes for that class. Because nothing is docked except the page inside the panel, this probably doesn't matter, but it's worth a look. Dispose stays public and non-virtual in the base, and neither derived class adds resources that need their own cleanup.

No behaviour under test changes. What matters is that the existing assertions on boxes still pass in both classes, since they now rely on the shared fixture-lifetime closer. A test that triggers a box outside Click, and one that clicks twice, would confirm that boxes gather every text in order.